The market preference properties for the market bar, the selected market bar type and the AMEX, NASDAQ and NYSE advance, new-high and volume toggles all write through the preference indexer with an explicit cast to object on every setter. The cast adds nothing: the value is boxed anyway on assignment. It clutters the file, and new properties copy it. I'd like the setters tidied so they assign the value directly. Persistence and change notification must stay exactly as they are, because other parts of the app depend on these preferences being stored and raised under the same names.

Each of these properties follows the same pattern. The getter reads this[PreferenceType.Market, "Name"] and passes the result through SafeCast<T>. The setter writes back to the same indexer slot, and the value is wrapped in an explicit (object) cast first. The properties covered are IsMarketBarEnabled and SelectedMarketBarType, plus the nine exchange toggles: IsAmexAdvanceIssues, IsAmexNewHighIssues, IsAmexVolumeAdvance, and the matching Nasdaq and Nyse trio. The getters already rely on SafeCast to unwrap, so the indexer probably stores and returns object.

The need here is readability, not a defect. If the indexer's value type is object, assigning a bool or an enum to it boxes implicitly, and the explicit cast produces exactly the same IL. The casts are noise. Because every setter in the region repeats them, anyone adding a new preference will likely copy the pattern and keep the noise going. Dropping the cast leaves each setter as a plain assignment that reads the same way as its getter.

I want to check the indexer's declaration before I touch anything. The cast is only redundant if there is a single indexer taking (PreferenceType, string) and returning object. Suppose there is an overload, such as a generic setter or one typed for bool or string. Then removing the cast could change which overload the compiler binds to, and with it how the value is stored or whether a notification fires. If I find such an overload, I'll stop and look more closely. I'll also make sure no implicit conversion operators on the preference container could be picked up differently. Assuming object is the only target, the change is purely syntactic.

The enum case needs a moment's thought. SelectedMarketBarType is a MarketBarMenuItemType. Boxing an enum implicitly gives the same boxed enum as casting it to object explicitly. The stored object keeps its enum runtime type either way, so SafeCast<MarketBarMenuItemType> on the way out sees no difference. The comment above that property warns that the property name, the string key and the notification name must stay aligned, or persistence and notification silently break. So I'll leave every key string and property name exactly as it is and change only the right-hand side of each setter. I'll also leave the getters, region markers and uneven blank lines alone, so the change stays small and easy to review.

Nothing else should need to change. Callers use the typed properties, not the casts, and the public surface of the class stays the same. I'll still search the project for other setters written in this style. If the same redundant cast turns up elsewhere in this class, it's reasonable to clean it up the same way so the file is consistent. I'll leave other files for a separate pass.

For tests, the point to pin down is that behaviour is unchanged. For each affected property, setting a value and then reading it back should return that value. That means true and false for the bools, and at least two distinct MarketBarMenuItemType members for the enum. If there is existing coverage for change notification on these preferences, it should still report the same key names after the setter is invoked. A round trip through whatever persistence the store uses would confirm that the stored boxed types still deserialize correctly, though I expect no difference there.